When many AI trains spawn, passenger trains draw their names through the same used-ID pool as freight trains. Picking a name for one kind therefore blocks that index for the other kind. Once every index of a type has been used, the name picker recurses until the stack overflows and the game crashes. Names should keep coming without a crash, and freight and passenger names should be tracked apart.

getUniqueID picks a random index in [0, length) and checks it against usedIDs[type]. If the index is already there, it calls itself again. Nothing ever empties that list, so once every index of the type is used, no draw can succeed and the recursion runs until the stack overflows. The passenger branch in the spawn code calls it with type 0, the same type the freight names use. Because the two name arrays share one list, each steals indices from the other and fills it faster.

My fix is to give passenger names type 1. At the top of getUniqueID I clear usedIDs[type] once its Count reaches length, so names start repeating rather than the game crashing. I could turn the recursion into a loop, but a loop would still spin forever on a full list, so clearing is the real fix. usedIDs probably needs a list at index 1, which I still need to check. A test should spawn more trains of each kind than there are names and confirm there is no overflow and that the types do not block each other. I will also update the doc comment.